When the app runs as an installed service, the session bridge handles clipboard operations, but it cannot perform desktop-session actions that callers expect to reach through it. The bridge should expose those actions so installed deployments behave like interactive ones.

InstalledSessionBridge already implements the clipboard-facing interfaces: IClipboardAgent, the file-destination interfaces, snapshot lifetime, change and path sources, and deferred targets. Its doc comment says every public operation is gated through CheckClipboard, and a lifetime is linked into every operation. Code that wants desktop-session actions probably asks for an IDesktopSessionActions from whatever agent is active. In the installed case the bridge does not offer that interface, so those actions probably fail or are skipped.

I plan to add IDesktopSessionActions to the bridge's interface list and forward its members over the same channel the clipboard calls use. That keeps one bridge object rather than a second connection to the session. The new members should follow the existing pattern: check state first and honour disposal and the linked lifetime. The session-side handler and the message contract probably need matching entries. A test should show that each action reaches the session side through the bridge, and that it fails cleanly once the bridge is disposed.